The demo's comments say the alarm row names the highest limit level each subgroup crosses, and that drifted data crosses the 1 and 2 sigma levels more often. Alarms now follow run rules, so the comments mislead readers and need to describe what the demo actually shows.

In this demo, EnableAlarmStatusValues turns on the alarm row. The comment above it says the row names the highest limit level a subgroup crosses. After a baseline of 100 subgroups (mean 30, std 10) sets the limits, a second batch of 100 drifts to mean 33 and std 12. The comment there says those subgroups "cross the 1 and 2 sigma levels" more often. The library's alarm checking is being reworked into a per-limit test and a per-record check. As I understand it, a single point past the 1 or 2 sigma lines is probably no longer an alarm on its own. The 3 sigma limit still alarms directly. The 2 sigma level fires on 2 of 3 points beyond it, and the 1 sigma level fires on 4 of 5.

No demo code needs to change, only the two comments. They should name the three rules and say the drifted data breaks the 1 and 2 sigma run rules rather than crossing levels. It is worth checking by running the demo that the drifted half really does show these run-rule entries in the alarm row more often than the baseline half does. If it does not, the second comment would still mislead.